A recycled booster visual can end up showing the wrong image. Setup loads the sprite asynchronously, so an image requested by an earlier Setup may arrive late and overwrite the current booster's picture. Each booster visual should show only the image for its latest Setup.

Setup in PlayerVisualBooster looks up the bonus config for the given type and passes its imageUrl to SpriteRemoteManager.SetupRemoteSprite. The callback unconditionally assigns the sprite to the SpriteRenderer. The existing comment already admits the problem: because the object is pooled and recycled, a slow download started by a previous Setup can finish after a newer Setup and replace the correct sprite.

I plan to remember the URL requested last in a field and, in the callback, compare it with the url argument the manager passes back. If they differ, the result is stale and I drop it. This follows the fix used in HatWindowItem, which stores _imageUrl and returns early from OnHatTextureLoaded on a mismatch. It is simpler than cancelling requests, which the manager probably does not support. One edge case remains: two Setups with the same URL both apply the same sprite, and that is harmless. A test should recycle a booster, call Setup with a different type before the first image arrives, and check that the final sprite matches the second type.